The Programm project no longer builds after names in the shared libraries were renamed and reorganised: the plain severity name `Schwere`, and several other enum and namespace references, no longer resolve the way the app code expects. The repair summary must compile again and still report the same things: remaining findings without info-level ones, plus the error and warning counts after the repair.

The summary builder filters `ergebnis.VerbleibendeBefunde` to drop info-level findings, then groups them by code and title. It counts `Fehler` and `Hinweise` from `ergebnis.Danach?.Befunde`, falling back to 0 when there is no after-state. All of these compare against the bare name `Schwere`. Inside `Talrolor.ERechnung.Programm` that name probably now binds to something other than the core severity enum, or to more than one thing, so these comparisons no longer resolve. The fix is to spell out `Kern.Schwere` at each use. That is the same approach I need where `Reparatur.Reparaturkatalog` has to become `ERechnung.Reparatur.Reparaturkatalog`, because a nearer `Reparatur` now gets in the way.

I could add a using alias or rename whatever clashes in Programm. Qualifying each use is more local and leaves the other code alone, so I prefer it. The same build break also needs the renamed members fixed in the other files, such as `Merkart.Absender`, `Aenderungsart.Verschoben` and `WertGesetzt`, `Urteil.Gueltig`, the new `Ton` values, and the renamed `Befundgruppen.Bilden` parameters. Each of those renames should get a quick check that its meaning maps one-to-one to the old name. The `Vorstufen` filter is one to check in particular: it changes from excluding `Vorschlagsklasse.Geschuetzt` to excluding `Reparaturklasse.Automatisch`.

A test should confirm that `Verbleibend` still leaves out info findings, that `Fehler` and `Hinweise` count errors and warnings exactly, and that a null `Danach` gives zero.